In the item picker's category tree, choosing a category only lists items filed directly under that category or under its immediate child categories. Items that sit two or more levels down, such as an item under 原材料 › 钢材 › 螺纹钢 when 原材料 is selected, are missing from the grid. Selecting a category should list every item anywhere beneath it in the tree, and any extra filter should still apply on top.

Today the tree clause in ufrmShowtip matches rows whose colTYPID equals the selected node's id, or whose colTYPID is in a subquery against treeView for rows with parentbh equal to that id. That subquery reaches exactly one level down, and the code comment says as much. So a three-level tree silently drops the grandchildren. I could chain more nested subqueries or reach for a recursive query, but the depth is unknown and recursive SQL depends on the database. The tree control already holds the whole category hierarchy, since it is built from treeView. So I will walk tvData.SelectedNode.Nodes recursively and emit each descendant's id through ParseBH as a literal ",0"+id list inside the IN clause. The leading "0" keeps the list valid when a node has no children. Selecting a leaf then gives IN (0), which matches nothing extra, while the colTYPID=0+lid branch still matches the leaf itself. The existing save-and-restore of thisFilter around the query stays the same, so user filters still combine with the tree clause.

The test should build a three-level tree: 原材料, 钢材, 螺纹钢. It should check the node texts and their image indexes 0, 1 and 2. Selecting the root should list 11, 12 and 13, including the deepest item. The leaf alone should give 12. With a thisFilter set on the root, only 13 should show. Unchecking chkView should hide the tree and show all four rows.